Several local variables in the HUD drawing code have names that describe something other than what they hold, which makes the speed, crosshair and target-marker code hard to read and easy to get wrong. "span" holds the top speed while the real min-to-max span sits under another name. "gapR" is the radius of the rotating ring. "locked" is really a priority threshold. "hp" is a whole Health component. I want these names to say what the values are, with on-screen behaviour left exactly as it is, so later edits to the HUD don't start from a misreading.

The speed block reads the ship's motion settings and computes two floored divisors. The one called `span` is `Mathf.Max(1f, m.maxSpeed)` and divides `CurrentSpeed` to give `SpeedRatio`. The one called `cruise` is `Mathf.Max(1f, m.maxSpeed - m.minSpeed)` and divides `TargetSpeed - minSpeed` to give `Throttle`. The comment above says throttle maps minSpeed..maxSpeed onto 0..1, so the actual span is the value named `cruise`. `span` is just the top speed. Anyone reading the arithmetic against that comment trips over the names, so I'll call them `topSpeed` and `speedRange`.

The crosshair ring has the same problem. `gapR` is `g + len + crosshairRingRadius * s`, which is the distance from the centre at which the four rotating 34-degree arcs are drawn. It is the ring's radius, not a gap. `g` already means the gap, so `gapR` suggests a second gap-like quantity that doesn't exist. `ringR` says what it is.

In the target marker, `locked` is set from `_launcher.LockPriority >= 10`. It picks magenta over cyan and upper-cases the target name. The comment says priority 10 or higher "draws as locked", but the boolean itself is a priority threshold, not a lock state, and a name like `locked` invites someone to reuse it as if it meant the launcher has a lock. `highPriority` describes the condition honestly, and the comment can keep explaining how that state looks on screen. Likewise, `hp` holds the `Health` component from `target.GetComponent<Health>()`, not a hit-point number. Its use goes through `.Normalized`, so `targetHealth` reads better and doesn't hint at a raw value.

I'm only renaming, not restructuring. The code could suggest folding the floor-at-1 logic into a helper or moving the threshold of 10 into a named field, but either would change more than the confusion calls for. Pure renames keep every expression, clamp and floor identical, so there is nothing to re-verify numerically. The edge cases stay where they are: `maxSpeed` at or below 1 still floors `topSpeed` to 1, `maxSpeed - minSpeed` below 1 still floors `speedRange` to 1, both outputs are still clamped to 0..1, and a target without `Health` still skips the hull bar. I do need to check that the new names don't collide with other locals or fields in the same methods, and that nothing else in the file still uses the old ones.

Sibling HUD files have the same kind of naming drift, so I'll fix them alongside. The simple crosshair uses `response` for a speed ratio and `halo` for the arm gap. A gauge swaps `inner` and `outer` for its tick endpoints. The stick overlay uses `ac` for the auto-center hint suffix and `key` for an accent colour. The weapons panel calls a whole row rect `missileHeader`. Any other names there that may be misleading still need a look.

Since behaviour must not move, a test should pin the outputs rather than the names. With min 20, max 120 and target 70, `Throttle` should be 0.5, as the comment says. `SpeedRatio` should clamp at 1 when overspeeding, and both floors should apply when `maxSpeed` is at or below 1. For the marker, priority 9 should give cyan and the name as-is, priority 10 magenta and upper case, and a target without `Health` should draw no bar.